The dash ability's busy check and its Titan Legs landing call no longer match the shared helpers. Abilities across the mod are moving to one consistent busy check. Dash should follow it, so that dash stays usable mid-air and the Titan Legs landing effect still fires at full strength.

In CanExecute, AbilityDash asks Helper.IsPlayerBusy with requireToBeStandingStill: false, requireGround: true and showMessage: false, and also refuses while sitting. The other abilities are being moved to a smaller option set: ignoreFlying, ignoreSwimming, or no options at all. Dash should ignore flying, because it is a movement ability that players probably expect to trigger while airborne. So I'll pass ignoreFlying: true and keep the IsSitting guard. The old call passed requireGround: true, so this likely loosens the ground requirement. I still need to confirm what the new default does about swimming and whether it shows a message, since showMessage is no longer passed.

AttributeTitanLegs.OnLanded probably now takes a float argument. After a look-direction teleport there is no real fall to scale from, so I'll pass 1f as full intensity. The shake stays at 25f, 2.5f. Any other callers of OnLanded need checking. A test should pin down that dash executes while airborne, is rejected while sitting, and that the landing effect fires at factor 1.